Nothing checks that an enemy-front skill picks distinct targets when the front row alone cannot supply enough of them. Targeting is probably random, so a repeated agent could slip through unnoticed. I want a regression test showing that such a skill tops up from the other row and never hits the same enemy twice.

FindSkillTargets on TBFindTargetStrategy with FindTargetType.enemyFront should prefer the front row. When that row has fewer agents than requested, it should fill the rest from the other row. The risk is the fill step pulling an agent already taken, or picking randomly with replacement, so the list has the right length but contains a repeat. I am only adding a test here, not changing the selection code. Whether it already dedupes still needs a look. If this test fails, that code is where the fix belongs.

The test uses the existing NewBattle and Agent helpers. It builds one caster against four enemies at positions 0, 3, 4 and 5. I expect that to leave the front row short, though the row layout is worth confirming. It asks for 3 targets and checks that a HashSet of the result holds 3 entries. That fails on both a repeat and a short list. Selection is probably random, so I repeat the call 10 times to make a lucky pass less likely.